The CustomEvents sample no longer builds against the current library. Its custom note drawing hits ambiguous brush type names and uses a text alignment value the library apparently does not offer. The sample should compile again and still draw each note's text centred within the note.

The sample imports both System.Drawing and MindFusion.Drawing. Now that the drawing namespace exposes its own Brush and SolidBrush types, bare Brush and SolidBrush in this file are ambiguous. The note-painting handler passes its background and foreground brushes to the library graphics wrapper. Its DrawString overload takes a MindFusion.Drawing.Brush, so the intended meaning is the library type. I could fully qualify every use, but file-level aliases that map Brush and SolidBrush to the MindFusion.Drawing types resolve this in one place. System.Drawing stays imported for Rectangle, Font, Color and the pens.

The DrawString call passes TextAlignment.Center. That member probably doesn't exist in the library's enumeration, or doesn't mean both axes. MiddleCenter keeps the text centred horizontally and vertically in noteBounds, which matches what the note is meant to look like. I still need to check whether other samples use the same names and break the same way. A check should confirm the sample compiles and that the note text appears centred in its rectangle.